The BLE input driver reads poorly, which makes it harder to maintain. The background thread that keeps input notifications alive is named as if it were a temporary hack, not after what it does. The input-config UUID constants carry a stray "I" in both this class and the shared UUID table. A local is spelled "threshhold". There are unused locals and redundant casts. Please tidy these up so names say what things are and dead code is gone. Device behaviour must not change at all: connection probing, notification handling, value decoding and config writes must work exactly as they do now.

The class opens a Windows BLE device and subscribes to four input characteristics. In start() it probes the communication channel service to confirm the device is reachable. It then starts a background thread that re-subscribes input 1 to notifications once a second, looping while the field bugFixThread is non-null. stop() interrupts that thread and nulls the field. Incoming notifications are decoded as little-endian 16-bit values and passed through modInput, which applies the input's mode and threshold.

None of this is broken, but several names mislead or are misspelled. "bugFixThread" does not say what the thread does, and the existing comments already describe it as a re-subscribe loop, so I'll rename it to resubscribeThread and adjust the comments in start() and on stop() that mention the field. The config characteristic UUIDs are named InputIConfig1_UUID through InputIConfig4_UUID, while every related identifier (gattCharaInputConfig1, InputConfigService_UUID) uses InputConfig. I'll drop the stray "I". The local "threshhold" in modInput becomes "threshold", matching the inputConfigs field it reads.

The same misspelled names exist as public static BGUUID fields in the shared UUID table. Another driver uses them when it writes the input mode per index, so I'll rename them there and update those four writeInt8 call sites. Since these are public fields, I still need a project-wide search for other references before I'm done. The GUID strings themselves stay byte-for-byte identical.

Dead code next. In the constructor, `status` is assigned from ConnectionStatus and never used, so it goes. In start(), `acha` holds the result of GetCharacteristics(...).First() and is also unused. The call itself is not dead, though. The comment above it says it throws if the device cannot be reached, and the catch reports that as a lost connection. So I keep the expression as a bare statement and drop only the assignment. Removing the whole line would silently break the reachability check. I also weighed leaving the variable for readability, but an unused local just invites someone to delete the line later.

The casts go too. In `WriteByte((byte)0x0B)` and `(byte)0x0A`, the literals are constants that fit in a byte, so C# converts them implicitly. In the decoders, `((int)d[1]) << 8` is redundant because a byte operand is promoted to int before shifting, so `d[1] << 8` already gives an int with no overflow risk at 8 bits. The same applies to readInt16, the four notification branches, and `(int)d[0]` in readInt8. I'm keeping the existing parentheses style in the input 4 branch rather than reformatting unrelated code.

Since this is meant to change nothing, tests should confirm behaviour is preserved. Decoding bytes 0x34,0x12 should still give 4660, as the comment states. A reply shorter than two bytes should still throw in readInt16. A high byte of 0xFF should yield a positive value, not a sign-extended one. Resistance modes should write 0x0B and voltage modes 0x0A. The SMALLER and GREATER modes should still compare strictly against the threshold. stop() should still end the resubscribe loop. If start() against an unreachable device is testable, it should still be reported as a lost connection rather than a start error. A clean build of every project will confirm the UUID rename reached all references.